The collection dialogs and their callers disagree about what each outcome is called. Creating or editing a collection can end three ways: the user accepts, the user cancels, or the name had to be cleaned of characters the file system does not allow. The helper and the view models use different names for these same cases, and the two-option prompts do the same. A caller can end up checking for a value the helper never returns, so a cancel may not stop the command and the "special characters replaced" notice may never show. Each outcome should have one clear name used everywhere.

Today the collection helper fills in a `HelperOperationResults` value in two places: creating a new collection and editing the selected one. Both start from `OK`, return `CancelledByUser` with a null collection when the dialog is not accepted, and switch to `Warning` when `GetValidFileName()` changes the entered name. The view models that read these results compare against other names, such as `Canceled`, `WithReplacements` and `ReplacementsApplied`. The overwrite prompt for the combined output document checks `CustomOptionPromptResult.Option1`, while other callers use `No` or a `DialogOptions.OptionOne` nested in a message box view model.

The cause is drift. Each caller named the outcome it cared about, so the same three cases now go by several names. I am settling on one set: `Success`, `Cancel` and `SpecialCharsReplaced` for the helper, and `OptionOne`/`OptionTwo`/`Cancel` for the two-option prompts. I prefer `SpecialCharsReplaced` to a generic `Warning`, because replacing characters in the name is the only warning this helper reports, and the view models use this outcome to decide whether to show the notice. I do not want to keep the old spellings as aliases. Several names for one value is exactly what caused the mismatch.

The behaviour in this file has to stay the same apart from the names. The replacement result is set only when the cleaned name is not equal to the entered name, so a clean name still ends as `Success`. A cancelled dialog still returns a null result, and callers must not dereference it. In the overwrite prompt, the first option is labelled "no override" and still switches to the timestamped alternative name. Any other option keeps the path and overwrites the file, and I am updating the comment so its option names match the new enum names. The edit path still assumes a selected collection.

Beyond this file, every reader of these results has to move to the same names. The create-collection command returns early on `Cancel` and shows the notice on `SpecialCharsReplaced`. The delete prompt compares against `CustomOptionPromptResult.OptionOne`, and the edit path shows the notice on `SpecialCharsReplaced`. The options dialog in the main view model now treats `OptionOne` the way it used to treat `No`. I still need to check what that first option means in that dialog. The prompt views should expose `Result` defaulting to `Cancel`, so that closing the window counts as a cancel.

A test should pin down the mapping. A declined create or edit dialog yields `Cancel` with a null result. A name containing characters the file system does not allow yields `SpecialCharsReplaced`, and a clean name yields `Success`. When the overwrite prompt returns `OptionOne`, the output path is the alternative name. When it returns `OptionTwo`, the original path is kept.